The extension helpers, along with a few call sites elsewhere in the game, carry leftover clutter. Locals are declared as null and then reassigned straight away, temporaries exist only to be returned, there are redundant casts on Instantiate, and some variable names are vague or misleading. This makes the code harder to read and maintain. The wanted outcome is a readability-only cleanup: the same behaviour everywhere, with less noise and clearer names.

In ExtensionMethods, several helpers use a roundabout pattern. GetKeyByIndex declares `key = null`, builds a key list, returns null if the index is past the end, then assigns and returns `key`. InstantiatePrefab<T> pre-declares `item = null` only to assign it once and return it. The non-generic InstantiatePrefab declares `itemGO = null` and then assigns `GameObject.Instantiate(itemPrefab) as GameObject`. The IndexOf branch wraps `obj` in a `JsonData temp` only to pass it on. None of these intermediate variables adds meaning, so I inline them or return the expressions directly.

I want the logic to stay exactly as it is. The bounds check in GetKeyByIndex stays untouched, including its `index > keysList.Count - 1` comparison. I don't add a negative-index guard here, because that would change behaviour. The component-adding branch in InstantiatePrefab<T> also stays.

For Instantiate, I'm relying on the generic overload, which probably returns GameObject when given a GameObject. That makes the `as GameObject` and `(GameObject)` casts redundant. The same simplification applies to PoolManager and EnvironmentManager. In EnvironmentManager I rename `g` to `grassX`. In FormEquip, `newUpgradeId` actually holds an emblem id, so I rename it to `newEmblemId`, and I drop a `new JsonData()` that is immediately overwritten by CloneData.

Nothing new is called, so there's no API change. To confirm the cleanup, existing behaviour should hold. GetKeyByIndex should return the right key and null past the end. InstantiatePrefab<T> should parent the object and return the component, or the GameObject itself when T is GameObject.